Alarm rules saved without a language are not covered by the alarm rule round-trip tests. Today every test rule carries "de-DE". We want to confirm that such a rule can be written to the server and read back, and that it comes back in the server's culture (invariant) rather than failing or being dropped.

Right now the test helper `Rule` always builds an `AlarmRule` with `Language` set to `CultureInfo.GetCultureInfo("de-DE")`. So no test can produce a rule without a language, and the path where the server has to fill in its own culture is never exercised. I am giving `Rule` an optional `language` parameter that defaults to "de-DE", so existing callers keep their behaviour. When it is null, `Language` is set to null instead of calling `GetCultureInfo`, which probably would not accept null. I prefer this over building a second helper or copying the builder inline, because the rest of the rule setup stays shared.

In the round-trip test I pass `language: null` for r2 and rename the test to say so. The new assertion checks that the rule read back for r2 has `CultureInfo.InvariantCulture` as its `Language`. r1 must still read back as "de-DE". The test file also needs a `System.Globalization` using for this.